On machines whose regional settings use a comma as the decimal separator, lookups by a fractional diameter fail. The number lands in the SQL or filter text as something like "12,5", so the query is invalid and the lookup quietly returns nothing. Diameter lookups should give the same results whatever the user's locale.

In this file two places join a double diameter straight into query text. One appends " AND [Diameter] = " plus Diameter to a select string that is then passed on for reading. The other appends " AND Diameter = " plus diam to a filter string when diam is not -1.0. Plain concatenation formats the double with the current culture. Under a comma-decimal culture that gives text like "12,5", which the SQL parser and DataTable.Select do not read as one number. The existing comment already says the catch returns null in that case. Whole-number diameters format the same in every culture, which is probably why this has gone unnoticed.

Parameterised queries would be the thorough fix. Every neighbouring builder returns a string, though, so I am formatting with CultureInfo.InvariantCulture instead. That keeps the signatures, and the same change is going into the sibling files that handle Length, HoleTolerance and Key. A test should run under a culture such as de-DE, look up a diameter like 12.5, and check that the filter contains "12.5" and that the expected row comes back.